Several parts of the reporting code cannot build because they use enum names that the shared enum definitions do not have. The DSTV template code, the report field editor (which asks for report-header and report-detail tokens), and the copy-template dialog all refer to such names. Each of these names should resolve to the slot it already means. Existing numeric values must not change, because they are stored in templates and read from the database. The DSTV list options need to fit the visible-items mask as it is read today. The copy-template dialog and the DSTV texts need their prompt numbers.

The shared enum file already defines the DSTV tag slots, from kDstvTag_Header through kDstvTagA_Other, ending in kLast. It has a location enum with kAdvance, kUser and kProject, which is probably the same eReportLocation that is now being taken out of the BomDbAccess file as that class becomes partial. It has eTokenType with only kTxtDetail, kTxtHeader and kPicture. Callers use other names for these same meanings. For example, the field editor passes eTokenType.kReportHeader or kReportDetail to LoadTokensFromValvonixProject, and BomDstvTemplate uses names like kHeader, kQuad, kZpart and kNthRB.

I will add aliases that are assigned to existing members rather than new, distinct members. New values would change what gets persisted and what the token loader receives, and anything sized by kLast would be wrong. I place the aliases after kLast and give each one an explicit value, so kLast keeps its position and count. Likewise kSystem equals kAdvance, and kReportDetail and kReportHeader equal kTxtDetail and kTxtHeader. The catch is that duplicate values make Enum.ToString ambiguous, and they show up again in Enum.GetValues and GetNames. I still need to check whether anything iterates these enums or prints their names, for instance to fill a combo box or write XML.

The DSTV options are read through BomUtils.IsItemPresent, which tests a mask bit per eSteelObjects member. So each option should be 1 shifted by the eSteelObjects member whose objects it brings in, not an independent flag. I need to confirm that those members stay below 31 so the shifts fit in an int. I also need to confirm that no option ends up sharing a bit with an item the user can toggle on its own.

The prompt numbers (27005, 27006, 27061, 27124 to 27126, 27128, and 27186 for the connected-folder Z part) point into ErrorMessages. They still need a check against the table rows.

Tests should pin down a few things. Every pre-existing member keeps its value. kLast is unchanged. Each alias equals its target. Asking for kReportHeader tokens returns the same rows as kTxtHeader. Each option mask makes IsItemPresent report its corresponding steel object.